The generated SDK bindings are full of casts that do nothing: Typeface values are cast to Java.Lang.Object before being turned into JNI handles, `this` is cast to Java.Lang.Object just to read Handle, and `this` is cast to object just to call GetType. These casts make the wrappers hard to read and review, and they suggest a conversion is needed when none is. I want the casts gone from the customization wrappers and the sibling binding classes. Behaviour must stay the same: font setters, including setting a font to null, and constructor creation and registration must work as they do today.

In this customization class, each Typeface property setter (buttonFont, headerFont, readyScreenHeaderFont, readyScreenSubtextFont, retryScreenHeaderFont, retryScreenSubtextFont, subtextFont) passes the value to JNIEnv.ToLocalJniHandle after casting it to global::Java.Lang.Object. It then writes the result into the instance field through _members.InstanceFields.SetValue. The constructor checks ((global::Java.Lang.Object) this).Handle against IntPtr.Zero to avoid building a second Java object, and it passes ((object) this).GetType() to StartCreateInstance. Then it calls SetHandle with TransferLocalRef and finishes with FinishCreateInstance.

None of these casts changes which member is chosen. Typeface already derives from Java.Lang.Object, so it converts implicitly to whatever ToLocalJniHandle accepts. That is probably IJavaObject, and the overload is probably the same with or without the cast. The class itself derives from Java.Lang.Object, so a bare Handle or GetType() binds to the same members. The casts only make sense as a guard against a generated member in this class that hides Handle or GetType. Before I drop them, I need to confirm that no bound Java member in this class or its sibling classes is named Handle or GetType. If one were, the unqualified name would quietly bind to it.

I could keep the casts and add a comment explaining them. That keeps noise that will be copied into every new property. I would rather write the plain form everywhere the same pattern appears. In the sibling files that means the constructor guard, the StartCreateInstance type argument, and the `context.Handle` and `dest.Handle` arguments where the static type already derives from Java.Lang.Object. The casts on processor and idScanProcessor should probably stay. Those look like interface types, and the cast there actually does something. The unused Android.App using can go too, and the odd temporary with bad indentation in DescribeContents can collapse into a direct return.

Null is the edge case that matters. The comment above buttonFont's setter says the cast lets a null Typeface through as a null handle, which clears the native field. Removing the cast does not change that path: a null Typeface still reaches ToLocalJniHandle as a null reference. That method probably maps null to IntPtr.Zero, so clearing a font should still work. Once the cast is gone, the comment describes something that no longer exists. Its point about null clearing the field is what the reader still needs.

Construction must keep its exact order. The Handle guard comes first. StartCreateInstance gets the runtime type so the Java peer matches the managed subclass. SetHandle with TransferLocalRef runs before FinishCreateInstance so callbacks during construction find the peer. I am only dropping casts, so I leave that order alone. GetType() without the object cast still returns the runtime type, since nothing here hides it.

A test should pin down several things. Setting each font property to a Typeface and reading it back should give an equivalent object. Setting it to null should read back as null. Creating the customization object with its default constructor should produce a live handle. Wrapping an existing Java instance through the (nint, JniHandleOwnership) path should not allocate a second Java object. A build of the binding project should compile cleanly, which is the quickest check that no unqualified Handle or GetType now binds to a different member.